The command bar code is out of step with the rest of the UI library. It still reads menu timing from an old separate delay holder on the UI manager. It also refers to the drop-target and customize-command types under names that no longer match the rest of the project, so it no longer builds alongside the other controls. The menu settings (drop-down delay, default menu type, animation, shadows) should come from one shared menu options group, and this control should use the project's current tool and pendant types. Behaviour should stay the same.

This control creates a Timer in its constructor that drives the delayed automatic drop-down of a hovered command. It sets the interval from NUIManager.s_TimerDelays.m_iPopupDelay and sets it again on every hover, because other code may change the shared interval. Elsewhere the menu settings are being gathered into NUIManager.m_MenuOptions: the menu window now reads animation, animation length and shadow flags from there, and the command's default menu type comes from m_MenuOptions.DefaultMenuType. The drop-down delay belongs in the same group, so both places that read the delay should use m_MenuOptions.m_nDropDownDelay. I keep the reload on hover as it is. Reading the value only once would miss later changes to the option.

The types also need aligning. m_DropTargetTool is typed as NCommandDropTarget and CreateDropTargetTool constructs one. Both the field and the factory should move to NDragDropTool, which is built the same way from this control. Subclasses that override CreateDropTargetTool probably need checking too, because they assign to the retyped field. m_CustomizeCommand changes from NCustomizeCommand to NMenuBarPendant. Any code that assigns to or calls into that field still needs a look to make sure it expects the pendant type.

Beyond compiling, the thing worth testing is the hover delay. After the menu options' drop-down delay is changed, hovering a command should give the timer an interval equal to the new value. A newly constructed control should start with that same value.